On the company profile screens, the UIF GL code box on the statutory settings page shows the PAYE GL code instead of the stored UIF GL code. A company whose two codes differ sees the PAYE value in both boxes. Saving the profile may then write the wrong UIF code back. The UIF box should show the company's own UIF GL code. Both codes should survive a save unchanged, so statutory postings go to the right ledger accounts.

When the statutory page loads, it fills mGlCode from xR.PayeGLCode and then fills mPayeGlCode from the same PayeGLCode field. The stored UifGLCode is never shown. This looks like a copy-paste slip, since every other control on that page maps one field to one box. The fix is to load mGlCode from xR.UifGLCode and leave the PAYE line as it is. I still need to check the save path for the page. If it writes mGlCode back to the UIF column, the old load bug would quietly overwrite the UIF code with the PAYE code on every update, and the one-line load fix also ends that.

For the test, I extend the existing Profile test, which already catches the CompProf1–3 pages as they open. I give wage-stats row 26 two different codes, 2300 for UIF and 2310 for PAYE. Identical values would hide the bug. On CompProf3 I assert that mGlCode and mPayeGlCode show those values separately. After pressing bUpdate, I assert that the database still holds 2300 and 2310 in PRWageStats_UifGlCode and PRWageStats_PayeGlCode. That pins down both the display and the round trip through save.